When building the Excel sheet, printing it, or saving it to a file fails, the hidden Excel instance started for the job keeps running in the background. Failed jobs leave orphan Excel processes that pile up and hold resources. I want that Excel process cleaned up whether printing or saving succeeds or fails. The original error should still reach the caller.

Both the print path and the save path start a hidden Excel and open a workbook. They then call BiuldExcel on the first sheet and either PrintOut or SaveAs on it. Only after that do they run the cleanup region, which looks up processes with GetProcessesByName("Excel") and kills them inside its own try/catch. That catch swallows any error. The cleanup is plain sequential code, so an exception from BiuldExcel, PrintOut or SaveAs (a bad filepath, for example) skips it entirely, and the hidden Excel stays alive.

The smallest fix is to put the build-and-print and build-and-save steps in a try and move the existing cleanup region into a finally. I am not adding a catch, so callers still see the original exception. The cleanup's own try/catch swallows its errors, so a failure while killing processes will not hide the real error. On success the order stays the same: SaveAs returns before the kill. I will widen the comments to say the cleanup also runs on failure. A test should make SaveAs fail, for instance with an invalid path. It should then check two things: that the exception still reaches the caller, and that no hidden Excel process is left running. The print path needs the same check.